The in-game test suite covers landing and firing, but nothing checks the other match systems a player meets right after landing. Nothing confirms that an airdrop comes down near the avatar and its crate can be opened and reported to the server. Nothing confirms that the safe zone starts in its expected state around the player, that the landing spot counts as the military base, or that opening a chest there raises its game event. Nothing confirms that tapping the minimap opens the full map with the player marker in the right place and that tapping the map closes it. Regressions in any of these would currently go unnoticed.

The existing tests in this class call Land() and then drive the game through RunUntil and EngineHost.RunFrame, asserting on Local and on RealTimeSession.Current. I want three more facts built the same way. The first waits, with a 3000 bound, until any entry in match.Manager.AirdropManager.Airdrops reports IsOpened. It then waits until RealTimeSession.Current.Received contains 65, which I take to be the message code for opening the crate. What code 65 means still needs a check against the protocol definitions.

The zone test reads ZoneInfoProcessor.GetZoneInfo(0f) and expects ZoneState.Blue at time zero. It asserts that the character's position is inside the green zone and that gameZoneManager classifies that position as GameZoneType.MilitaryBase. It then waits until gameEventManager.gameEventPool holds the id mapped from "open_chest_in_militarybase". ZoneState and GameZoneType live in Client.Game.Zone, so the file needs that using. The test only holds if Land() reliably puts the avatar in the military base, so that deserves a check, because a different spawn point would make the test flaky rather than wrong.

For the minimap I tap "HUD(Clone)/Minimap", run a frame, and assert that HUD.map.Enabled is true. Then I compare the marker's anchoredPosition with the world position scaled as p / 200 * 400 - 200 on x and z. That formula assumes a 200-unit world drawn onto a 400-pixel map centred on its origin, and it should match the map code's own conversion. Comparing Vector2 exactly could break on float rounding, but both sides use the same arithmetic. Finally I tap the map and assert it closes.